Generated TypeScript handles several common schema shapes poorly. Inline object schemas under a property or inside array items do not get a model of their own, so their fields are lost. `date` and `date-time` strings come out as `any`, not `Date`. Arrays of union, alias or dictionary types are always written as required, even when the property is optional. Named dictionary and alias types used inside other types or service signatures are not imported. Response item dates also ignore user type mappings. Each of these shapes should get an accurate, importable type that respects optionality and configured type mappings.

Several separate paths produce weak output today. The CLR-to-TypeScript writer covers a fixed set of types, and anything else falls through to "any"; its own comment names DateTime as one of those cases. So a date property resolves correctly to DateTime and then prints as `any`. In the hydrator, primitive schemas used as operation return items are reduced to bare "string", "integer" or "number". The format is dropped, so a `date-time` item can never become a Date, and a type mapping such as date-time to string is never consulted. I want those three cases to go through `MapSchemaType(schema.Type, schema.Format)` on a reference namer injected into `SchemaHydrator`. Model properties and response items are then typed by the same rules.

For named references, the template config passes no resolver sources, so nothing triggers an import. That is why `Code` and `Count` are probably missing from the dictionary-types file and from the people service. When the reference metadata carries a Schema, I pass that schema as the resolver source, and the declaring file gets imported.

The list-property writer passes a hardcoded `false` for optionality in the union, alias, dictionary and untyped-record branches. The comment presents this as intentional, but it contradicts the reference and plain-type branches above it. I use the incoming `optional` flag in all of them, so `shapes?: ShapeUnion[]` comes out right. Inline objects under properties and array items need their own generated models, named after the parent plus a distinguishing field. One edge case is an inline object that has no distinguishing field; its naming still needs a look.

Because petstore has an inline array item object, the default file list and the models barrel both gain a new entry, and their expected lists must be updated. The new shapes fixture should pin down several things: named inline models, nullable dates as `Date | null`, optional union arrays, dictionary values typed by model or alias with the correct imports, and typed service returns. The test should also show that mapping date and date-time to string flips both model properties and response items to `string`.